Tapping a row in this page's schedule list crashes the app instead of opening the programme details popup. The page also loads the TV guide for the wrong channel. Tapping a programme should show its name and start time, and the guide should list this page's own channel for today's date.

Right now `LVSolmetorSchedule_ItemTapped` casts `e.Item` to `ScheduleClass` with `as`. The list's ItemsSource holds `SolberenTs` items, so that cast always gives null. Reading `content.Name` then throws inside an async void handler, which takes the app down. A null check would stop the crash, but the popup would never open, so it fixes nothing for the user. The real fix is to cast to `SolberenTs`, the type that is actually bound, and pass its `name` and `start_time` to `SolberenPopup`. Several sibling pages have the same copied handler, so each of those needs the same correction.

Separately, the guide request asks `tvguide.aspx` for `cid=4`, but this page should use `cid=5`. The date part stays as the device's local `DateTime.Today` in yyyy-MM-dd format.

A test should check two things. Tapping a bound row should open the popup with that row's name and start time. The request URL should carry `cid=5` and today's date.